The service layer still carries the agricultural deliveries write path, which takes a deliveries batch and stores it locally. As far as I can tell nothing drives this sync any more, so it is dead code. It still pulls in its own imports and has workaround branches (commented in French) that anyone reading the class has to understand. Other unused sync and store code is being cleared out of the services at the same time. I want this path gone too, so the class holds only code that actually runs and is easier to maintain.

Today SetDeliveriesAgri returns false for a null dto. If DeleteAll is set, it truncates the deliveries table and ignores whether that succeeded. If any delivery in the batch has Id -1, it truncates again, and this time a failure returns false. It then inserts or replaces every delivery, each stamped with the batch's UpdatedAt, and logs how many it wrote. Finally it calls DeleteObsoleteDeliveriesAgri, and returns false if that fails. Any exception is logged and turned into false. The workarounds and the double truncate path are the heaviest part of the class, and I believe nothing calls this method any more. I still need to search the whole solution before deleting it, including interface implementations and test doubles.

I am removing the method rather than marking it obsolete. An obsolete method would keep the workaround logic and its imports alive for no benefit. The same sweep is taking out other unused members across the services, such as SetNotifications, SetUserPermissions and LoadDeliveries, so doing this one the same way keeps things consistent. Its declaration on the service interface has to go in the same step, or the build breaks. The imports for Model.Enums, Model.Layers and Model.Layers.Directory appear to be used only by this method. I will drop them and let the compiler confirm that nothing else in the file needs them.

There is a knock-on effect to check. TruncateDeliveriesAgri and DeleteObsoleteDeliveriesAgri may have had this method as their only caller. If so, they become unused, and I need to decide whether they go now or later. GetDeliveriesAgriLastUpdateDate relied on the UpdatedAt stamp written here, so I should look at who still reads it and whether that data can still change. The repository insert call stays as it is; only this caller goes away.

For verification, the solution has to build with no remaining references to the method on the interface, its implementations or any mocks. The remaining tests around this class should pass unchanged, and any test that exercised SetDeliveriesAgri directly should be deleted rather than rewritten. A sync or refresh run should behave the same as before for every data type that still loads.